The family tests stop short of what players actually do. The post change only sets the job dropdown's value directly, because the stand-in input closes the list as soon as it opens. Asking the family for treasure pieces is not covered at all. The campaign test only opens the map and a checkpoint's panel and claims a box, and never attacks, finishes a fight or scouts. The test server also does not handle the end of a campaign fight. I want every one of these flows driven through the real UI and server, so that regressions in family posts, treasure help and campaign fights get caught.

Today the Member to Elder test clicks Cedric's arrow, reads the dropdown's options and then writes `DropdownJobSelects.value = 0` by hand. The comment explains why: the stand-in input closed the post list at once. Once the list stays open until a tap lands outside it, that shortcut stops being needed and stops being honest. So I open the list, wait a couple of frames, check the dropdown object is active, and find the items under "Dropdown List". I assert their names, "Item 0: Elder", "Item 1: Member" and the hand-over string from `Lang.GetUIString(18034)`, and click the first item. A small local helper reopens the list for the confirmed attempt, so the cancel-then-OK sequence stays the same.

The assist test only covers a building. I extend it to cover a treasure. The path is to tap the scholar tower `b605(Clone)`, press Enter, pick a `TreasureListItem`, then press the "+" (`mJiahao`) and confirm the message "Ask your family for pieces of this treasure?". I do this for two treasures. While the first request is open the second must be refused, so only one `ass_trea` entry for our guid should exist, on both the client and the server. Its `item_id` should be the first treasure's. I rename the test to match.

The campaign test is where most of the work goes. I add the FirstFight guide chapter to the world, probably so the first-fight guide does not take over the fight scene. Tapping the taken Outpost 1 must give no panel and the alert "This checkpoint is already taken.". Tapping Outpost 2 shows the same name, level and reward checks as before. After that the test attacks through the squad screen and waits for the "fight" level. It checks the `FAMILY_PVE_ATTACK` mode, places the troops on the `PlaceArmyArea` zone with `ArmyButton2`, and runs frames until the fight ends in `Succese`.

After the fight, gold should be the start value plus 200: 100 from the box and 100 from the win. The return button should bring back the map with a score of "200/", and checkpoint 2 should show one win but not yet passed. The second box then becomes claimable, so `GetRewardID` should read 1, 2. Last, scouting Outpost 2 loads a `FAMILY_PVE_DETECT` fight containing `b101(Clone)`, the camp of guanka_2. The old test went back to town at the end. This one ends inside the scout fight instead, which should be fine because each test starts its own town.

On the server side, 12382 currently only checks the preconditions and uses up an attempt. I want a checkpoint to count as under attack from the start of its fight until the fight ends. A second 12382 on it must then return `is_fight`. The end message, 12383, has these cases. A loss clears `is_op` and changes nothing else. A win adds to `win_n`, adds 50 to the score and gives 100 gold in `reward_res`. Outpost 2 becomes passed at its second win. An end message that arrives with no fight in progress returns `fail`.

The rules test needs `now_score` reset to 0 and a reference kept to the second checkpoint. It should check the `no_times` refusal after the loss, the attack before it having used up the last attempt. It then raises `coc_battle_num` to 4 and runs the two wins, after which attacking again returns `is_pass`.